Sorting collection and simple-map controls by their target index gives the wrong order when indexes are dotted and a segment has more than one digit. Today "1.10" is placed after "2.1", and "1.2" and "12" are treated as equal, because the segments are run together into one number. The controls need to sort the way the dotted indexes read, segment by segment, so that the mapping UI lists items in their true hierarchical order.

Right now all four Compare overloads (each pairing of CollectionControl and SimpleMapControl) call GetInt on each index and compare the two integers. GetInt strips every "." and parses what is left. That only works while every segment is a single digit. "1.10" turns into 110 and "2.1" into 21, so the deeper item at a lower top-level position sorts after the other one. "1.2" and "12" both become 12 and compare as equal, even though they sit at different levels. Very long dotted indexes could also grow past the int range once the dots are gone.

I'll add a CompareIndex helper that splits both strings on "." and walks the segments up to the length of the shorter array. It compares each pair numerically with the existing GetInt, which still works on a single segment because that segment has no dots left to strip. It returns the first non-zero result. If every shared segment matches, the shorter index comes first, so "1" sorts before "1.1". I'll point all four overloads at this helper so they stay consistent, and leave GetInt unchanged.

Edge cases: a non-numeric segment will still make int.Parse throw, just as it does today, and an empty segment will now make it throw too. I'm not adding any tolerance for that. Tests should check that "1.10" sorts after "1.9" and before "2.1", that "1" sorts before "1.1", and that "1.2" versus "12" is no longer equal. Equal indexes should return 0, and each mixed control pairing should give the same order.